The report-building code in this form is cluttered with explicit casts to object wherever values are placed into DataTable rows or assigned as a grid's DataSource. These casts add nothing, because the targets already accept object and the compiler converts implicitly, but they make the row-building blocks harder to read and review. I want them gone from the overall report, total sale and cancelled sale sections, with no change at all to what the tables hold or what the grids display.

Right now the form builds several report tables by calling Rows.Add with new object[] arrays, and many elements are written as (object) deliveryOrders, (object) cash, (object) eatInCardAmount and so on. The grid binding dgvOverAllReport.DataSource is also given (object)_overallReportTable. DataSource is typed as object and the array elements are object, so every one of these casts is the same conversion the compiler already does implicitly: boxing for value types, or a plain reference conversion for the table. Dropping them leaves the values, types and column order stored in each row exactly as they are.

I am limiting this to removing the casts. Some neighbouring elements use .ToString() or Convert.ToDouble(...).ToString("0.00"). For example, the Delivery row passes deliveryOrders as a raw value while the Collection, Takeaway and EatIn rows pass collectOrders.ToString() and similar. It is tempting to make these consistent, but that would change what ends up in the cells and possibly how the grid formats or sorts them. That is a behaviour change, not cleanup. The same goes for the comments about the till figure ordering with CalculateSalebyPaymentStatus and about _ds only receiving the table on the first run. Those describe real behaviour that I am not touching here.

Because the emitted code should be equivalent, no other file needs to change. If any test exists, it should pin down that the overall, total sale and cancelled sale tables keep the same row count, column order and cell values (including the boxed numeric types and the formatted strings) before and after this cleanup, and that the overall grid is still bound to the same table instance.